The PellaRel.Platform wrapper classes carry two bits of noise. Each `GetImpl` casts its backing pointer to the pointer type it already has. Each `Dispose` override names its flag `a` instead of the usual `disposing`. This makes the wrappers harder to read and review. Clean them up consistently without changing behavior.

Each wrapper, ParameterVector3 in this file, keeps a native pointer in a field such as `ParameterVector3Impl_`. `GetImpl` returns that field through an explicit cast to `global::PellaRel.API.ParameterVector3*`. `SetImpl` takes that same pointer type, so the field is probably already declared as that type, and the cast does nothing. I should still confirm the field's declaration before dropping the cast. If it is `void*` or `IntPtr`, removing the cast would break the build. The `Dispose(bool a)` override guards its `try` block with `if (a)`. That is the standard dispose flag under an opaque name.

I'll return the field directly and rename the parameter to `disposing`, both in the signature and in the condition. I'm not changing the `HandleProcessCorruptedStateExceptions` attribute or the body of the `try` block. The same pattern appears in the sibling wrappers, including AssetType, TypeElement, LayerElement, ParameterColor and the other parameter types, so they all get the same edit. Nothing changes at runtime, so a clean build is the check. An existing test that creates and disposes a wrapper should still pass unchanged.